The setup page's buttons and check boxes have fallen out of step with the shared menu widgets. The page drives them through a per-frame method name that the widgets no longer use. It also passes its handlers in a form the widget constructors no longer take as they are.

As a result, the back, nickname, account, user-terms and CV-switch buttons and the setting check boxes should react to taps again. They should fire the same handlers as before. The behaviour should be unchanged in the modes where the account or user-terms button is hidden.

The other menu pages and the in-level pause dialog need the same fix.

Today `Awake` does the following:
- It instantiates the shared back-button prefab and wraps it in a `BackButton` with `BackCallBack`.
- It builds the sound, music, effect and graphic check boxes and the `CVSetupBox`.
- It creates `GeneralLongFunctionButton`s for the nickname and CV-switch buttons, passing each handler as a bare method group.
- The account button is only created when platform login is available. Otherwise it is hidden and the nickname button is recentred.
- The user-terms button is only created when `GlobalVars.DefaultRetryCount` is neither `StateIndex12` nor `StateIndex21`. Otherwise its transform is scaled to zero.

The per-frame `Update` then calls `Update()` on each widget. The back button is called unconditionally. Every other widget, including `_stFullNotifySetupBox`, is called behind a null check.

The need comes from the widget side. These widgets are plain objects, not MonoBehaviours. Their per-frame entry point is now `ProcessInput`, probably so it cannot be confused with Unity's `Update` message. Their constructors are meant to receive an explicitly constructed `CompilerGenerated.ButtonCallback` rather than a method group. The name of that delegate type is unclear to me, but it is the type the constructors work with. The friend-search page, the message-detail page and the pause dialog are moving to exactly the same two conventions, so this page has to follow.

I could instead keep an `Update` forwarder on each widget class, or lean on implicit method-group conversion. I'd rather not. A forwarder leaves two names for one thing across every page. Spelling out the delegate construction makes the callback type obvious at each call site and matches the other pages line for line. So I wrap each handler (`BackCallBack`, `NicknameCallBack`, `AccountCallBack`, `UserTermsCallBack`, `CVSwitchCallBack`) in a `new CompilerGenerated.ButtonCallback(...)`. I rename each per-frame call to `ProcessInput()`. Nothing else moves:
- the order of the calls stays the same;
- the labels set on hidden controls stay the same;
- the position adjustments for the user-terms and nickname buttons stay the same.

The edge cases are the null paths, and I keep every guard exactly as it is. `_accountButton` stays null without platform login. `_userTermsButton` stays null in the two excluded modes. `_stFullNotifySetupBox` and the check boxes keep their checks too. `_backButton` is still created in `Awake` on every path, so it still needs no check, and the comment saying so remains true. Whatever early-return guard sits at the top of `Update` is untouched.

Beyond this file, the widget classes must expose `ProcessInput`. Their constructors must accept the delegate. That covers `BackButton`, `GeneralLongFunctionButton`, the four check boxes, `CVSetupBox`, the ST-full notify box, and `InLevelLongButton` for the pause dialog. Every other page that still calls `Update()` on these widgets needs the same rename. Otherwise that page stops compiling or silently stops reacting to taps. A project-wide search for widget `.Update()` calls still needs a look.

A test should cover the following:
- On the setup page, each button fires its own handler when tapped.
- Toggling each check box still changes its setting.
- With platform login off, the account button is hidden and no null access occurs in `Update`.
- In each of the two excluded modes, the user-terms button is hidden and no null access occurs either.
- In a normal mode, the user-terms button works.
- The back button works in every mode.